Library songs that load an MBK sample kit play badly: the mix is far too loud and clips, and the MSX-MUSIC part sounds wrong. Samples from a kit should sit at the level of the other voices so these songs play cleanly, and a test should guard against clipping.

The library test loads each song, loads its MBK kit when it has one, and renders one second. It then only checks that the peak is above 0.05, so a mix pinned at full scale still passes. I think the clipping comes from the MSX-MUSIC path. Emu2413 drives emulib's YM2413 emulator, but MBMPlayerEngine writes its voices in the OPL2 register layout: notes at 0xA0/0xB0, with drums keyed through 0x0E. The chip therefore probably reads those writes as something else, which gives a low drone and an overloaded mix. I could translate every write into the OPLL layout. The simpler fix is to run emulib's OPL as a YM3812 behind Emu2413, because its only caller already writes in that layout. The drum keying then has to move to 0xBD, along with the comment that names the register.

In the library test I keep the render, and alongside the peak check I assert that fewer than one percent of samples reach magnitude 1. A short transient still passes, but sustained clipping fails. In the engine test, the octave-and-drum check also requires C-4 to be over five times stronger than a 24 Hz drone. MBMPlayerEngine runs that check with channelChips set to 2, so it exercises MSX-MUSIC alone.